In the system-state provider's CollectNewDataClasses, the local collection of snapshots has the generic name "list". That tells a reader nothing about what it holds. It should get a descriptive name so the method reads clearly, and behaviour must stay exactly as it is.

CollectNewDataClasses builds a List<SystemStateDataClass> and fills one SystemStateDataClass with CPU usage, TCP statistics and similar values. It adds that one snapshot and hands the collection to CollectDataClasses together with the dataClassCollector. The local is called "list", which only repeats its type. Naming it after its contents, dataClasses, matches the parameter name idea in CollectDataClasses and reads better next to systemStateData.

This is a pure rename inside one method. The variable is local, so only its declaration, the Add call and the CollectDataClasses call need the new name. Nothing outside the method can see it. I considered inlining the list into a collection initializer, but that would change the shape of the code beyond what is asked, so I keep the structure. No new test is needed. Existing provider tests, if there are any, should still show exactly one snapshot emitted per collection.